The set comparisons on this collection go wrong when the sequence passed in has duplicate items. SetEquals says {1,2} is not equal to [1,1,2], and IsProperSupersetOf says {1,2} is not a proper superset of [1,1]. These should follow set semantics, where repeated items in the argument count once, so that results match what callers expect from an ISet.

Right now IsProperSupersetOf, IsProperSubsetOf and SetEquals all compare our Count against others.Count, where others is just the argument turned into a list. That raw count includes repeats. So for SetEquals, {1,2} against [1,1,2] fails the count check even though every element is present. For the proper superset case, {1,2} against [1,1] has equal raw counts, so it returns false even though [1,1] as a set is {1}. The existing comments even describe these wrong results. The fix is to count the distinct items of others with the set's own _comparer, using others.Distinct(_comparer).Count(). Using the comparer matters: with default equality, a custom-comparer set would count items wrongly again. The IsSupersetOf, IsSubsetOf and Contains checks stay the same, and the outdated comments need rewriting.

IsProperSubsetOf has the same flaw. It can return true when the distinct counts are actually equal, for example {1,2} against [1,1,2], so it gets the same change. Distinct builds a hash set, which costs a little more, but that is fine. Tests should cover duplicate-laden arguments for all three methods, an empty argument, and a set built with a case-insensitive comparer where the argument's items differ only by case.